The transparent-fade test in PaintTests calls the effect's OnTransparent method directly. Because of that, it never checks that a fade triggered from an animation clip event actually reaches the effect and fades the material. The test should drive the fade the way content does, through a played animation's event, so that the event dispatch path is covered too.

Right now the test builds a quad with an Unlit/Transparent material and adds MgTransparentEffect with speed 2. It runs one frame and then calls effect.OnTransparent(0f, 60) by hand. After that it checks that alpha is between 0.4 and 0.6 after 0.25 seconds, then runs another 0.3 seconds. This covers the timing math but skips how real content fires the effect: an AnimationEvent named "TransparentEffect" whose stringParameter picks the fader, with floatParameter as the target and intParameter as the frame count. If the event routing broke, this test would still pass.

I'll build an AnimationClip "FadeOut" with a flat localScale.x curve so it has a length and can play. At time 0 it gets an event with functionName "TransparentEffect", "Fader", 0f and 60. I register the clip with Player.Scenes.AddAnimation and add BnAnimEventDecorator, which probably forwards the event to the effect; that forwarding still needs checking. I add both before the setup frame, then play "FadeOut". The 0.4–0.6 alpha bounds should hold, which confirms the event reaches the effect with the same parameters.